Under Mono, choosing Exit from the tray menu leaves the MailCheckIt process running instead of ending it. Opening the About box from the log viewer also fails, because no main mail form exists there. Both need to work reliably, including when the forms are driven by automated tests.

AboutDialog reads the product link and edition flag through `MainForm.MainOwnerForm.APPLICATION_URL` and `MainForm.MainOwnerForm.H_L`. `MainOwnerForm` is a static that starts out null, and the log viewer probably never creates a MainForm, so the About box dereferences null there. Both fields are readonly and set to fixed values, so nothing about them depends on an instance. I make them `static readonly` and have AboutDialog read them directly from the type. I could instead null-check `MainOwnerForm` and fall back to defaults, but that would duplicate the values in a second place. Any other code that reaches these fields through an instance has to change too, and the compiler will flag those places.

`exitMenuItem_Click` stops `checkTimer` and disposes the form. Under Mono, a NotifyIcon that is still marked visible gets hidden again by its finalizer at exit. That call blocks on the X connection and keeps the process alive. Setting `notifyIcon.Visible = false` before `Dispose` avoids this, and I add a comment so nobody reorders it. Tests should pin down three things: exit disposes the form, the viewer's About box opens with the 試用版 label, and a test run can finish.